The report screen's code is hard to follow because several local variables have unclear names. In RefreshReport, the menu item picked out of `this.items` is called `currentKapi`, which says nothing about its role. In OnRowCustomDraw, the row-count text, its measured size and the second bounds rectangle are called `str`, `ef` and `rectangle2`. Maintainers want these locals to have names that describe what they hold, and the comments that mention them should match. Behaviour, logging and the values handed on must stay exactly the same.

RefreshReport declares its locals at the top so the catch block can log them. One of these is `currentKapi`. It is filled by `this.items.Single<MenuItem>(closure.Matches)`, so it is the single menu item that matches the closure. Switch cases 1, 2 and 3 each compare its `Kind` against a catalog value and, on a match, read its caption into `period`. The same variable is also stored into `paramsArray` at the slot given by `PermissionCatalog.GetInt(3212)`. The name `currentKapi` does not explain any of this. The first part of the name is unclear, and "current" is misleading, because the item is chosen by matching against `closure.Target`, not by being the selected one. The target's own `Kind` drives the switch. The matched item is probably the entry the target sits under, so I'll call it `parentItem`.

OnRowCustomDraw has the same problem on a smaller scale. `str` holds the concatenated row-count caption, `ef` holds the `SizeF` measured for that caption, and `rectangle2` holds a second read of the row bounds used only for its top coordinate. I'll rename these to `text`, `textSize` and `topBounds`. `bounds`, `x`, `point` and `view` already read well and stay as they are.

I'm keeping this a rename and nothing more. The method body invites other edits: reading the draw bounds twice, reading the graphics and font repeatedly, and keeping near-identical switch branches. Any of those would change call order or the values captured for logging, and the goal here is readability with no change in behaviour. Both methods declare their locals up front so the catch block can pass them to `ErrorLogger.Log`, and I'll keep that structure. Only the identifiers change; the argument order in the `Log` calls stays the same, so the logger receives the same values in the same positions.

The comments need care. Two of them in RefreshReport name the variable: the note that `Single` throws and the catch logs the item still at its default, and the note that `period` stays empty unless the item's `Kind` matches. Both must say `parentItem`, or they will point at a name that no longer exists. The comments in OnRowCustomDraw describe the bounds and margins without naming `str`, `ef` or `rectangle2`, so they can stay as they are.

Every use has to move together: the declaration, the `Single` assignment, the three `Kind` checks and caption reads in cases 1, 2 and 3, the `paramsArray` slot, and the error log. In the draw handler that means the `ref` arguments to `SizeWidthReader.Call` and `RectangleTopReader.Call`, the text passed to `TextSizeMeasurer` and `GraphicsTextDrawer`, and the logger call. These are method locals, so nothing outside the method can refer to them. I should still confirm that nothing reads `paramsArray` entries by a name derived from the variable. It is indexed by catalog integers, so this is probably fine.

For verification, the main thing is that the project compiles. A test should pin down that RefreshReport still stores the matched item in the 3212 slot and still sets `period` from its caption only when the `Kind` check passes. It should also check that the error path still logs the default item when `Single` throws. For the draw handler, the drawn text and its x/y position, right edge minus width and margin, top plus offset, should come out identical for a known set of bounds.